Entity comparers built with no column argument sort on whatever the column enum's default value happens to be, not on a column that was chosen on purpose. Each parameterless comparer should compare on its entity's first column, so default sorting is predictable and documented, and the comments should say so.

In TbidGeneratorComparer the parameterless constructor is empty, so whichComparison stays at the default value of TbidGeneratorColumn. Compare builds an EntityPropertyComparer from whichComparison.ToString(), so the property used is whatever name that default value maps to. That is implicit. It would break silently if the enum were reordered, or if it had no member equal to zero. I want the constructor to set whichComparison to TbidGeneratorColumn.NextNo, the first column, and the comment in Compare should say "first column" instead of "the enum's default value."

I could lean on enum ordering or add a helper to find "the first member," but assigning the member by name is clearer and matches how the other comparers in this namespace are being changed. Each one gets its own first column, such as NoBukti, IdBis or NoAkun. The constructor that takes a column still uses the caller's value. A test should show that a parameterless TbidGeneratorComparer orders items the same way as one built with NextNo.